If a message that some thread is waiting on through Invoke is taken off the queue by Remove, that caller never wakes up and hangs forever. Remove should release such a waiter, and Invoke should then return null.

Right now Remove walks the plain list and the timed list and hands each matching message straight to pool.Recycle. Invoke locks its second pooled message, the one that serves as monitor and result slot and that msg.Result points to, and then calls Monitor.Wait on it. Only DoMessage ever pulses that object. A removed message never reaches DoMessage, so its caller waits with no end. The fix is to send every recycle inside Remove through a small helper that first pulses msg.Result when it is set, then recycles. The result slot stays unset, so the caller gets null. That matches what Invoke already returns when ExceptionEvent handles a failure, and I will note it in the Invoke doc comment. Throwing at the caller instead would mean adding new exception plumbing, which I would rather not do.

While reading this I also see that MessageChangeMode.Dequeue has the same value as ChangeTime, 1 << 12, so the two flags cannot be told apart. It should be 1 << 13. The test keeps the handler thread busy on one send, starts an Invoke on what 5 from another thread, and waits until IsWaiting(5) is true. It then removes 5 and checks that the caller joins promptly with a null result and that Shutdown still succeeds.